The stage water data in the deep excavation calculator has been reworked. The spring setup loops still read the old excavation-side water level and the old custom-surface switch, so the code no longer builds against it. They need to read the same values through the reworked water data, and the spring water levels must come out exactly as before.

In both stage loops, T1 takes WaterData.Z for the left springs and T2 takes WaterData.Zexc for the right springs. When WaterData.UseCustomSurface is set, both are replaced by CustomSurface.Y_Surface evaluated at MyW.RES.x. After the rework, the excavation-side level is exposed as PrimaryValue and the switch for the custom surface as UseWaterLine. I plan to point T2 and the condition at those members and keep Z and the CustomSurface lookup untouched. I am not restructuring the loops or adding a compatibility wrapper around the old names. The same substitution has to happen in the sibling calculator routines that copy this pattern, and there the MyGWT parameter type moves to FlowBoundaryHelpers.AnalysisOptions.

I am assuming PrimaryValue carries the same meaning Zexc did. That needs checking where the water data is populated. If it doesn't hold, the right springs would silently get the wrong level. The comment above the first loop still says Zexc, which is worth a look. A test should fix two cases for a stage with known values. With the switch off, T1 equals Z and T2 equals the excavation-side level. With it on, both equal the surface elevation at the wall x.